The test that checks the local dialog opens only while LOC is the current measurement builds its instrument and shim by hand. Its copy skips part of what the shared helper does when it starts the shim the way the host does, such as capturing the VSA measurement. It should start the shim the same way as every other test in the class, so that it exercises real startup and cannot drift from that setup.

Today `Open` does everything in one go. It creates the instrument container, takes the current application, and casts its current measurement into `_vsa`. It then does some setup involving the previous `ApplicationInfo` and the context, creates the `VsaShimViewModel` mode, and activates the measurement. Last, it asserts that no dialog was shown through the dialog service, pumps until `Dialog()` is open, and returns it. `LocalDialogOpensOnlyWhileLocIsTheCurrentMeasurement` cannot use `Open`. After starting, it swaps `CurrentApplication` to an `InstrumentApplication` wrapping a SAN `InstrumentMeasurement` and expects the dialog not to appear, which clashes with `Open` pumping for an open dialog. So the test rebuilt only part of the startup: container, mode and activation, but never `_vsa` or the setup in between.

I will split `Open` into a startup half that holds everything up to activation, and keep the assertions and pump in `Open` on top of it. The test then calls the startup half with "LOC" and a null previous. The alternative is to add a flag to `Open` that skips the wait, but that muddies a helper whose whole point is to return an open dialog. Passing null for previous is the edge case. I still need to check that the middle of the startup code copes with a null `ApplicationInfo` and doesn't dereference it. If it doesn't, the test should pass a real value instead. The test's own assertions stay as they are.